The instrument data view can get stuck when a read from the device goes wrong. If a leak test or quick test read throws, the error is logged but the tab stays in its loading state: buttons disabled, spinners running, wait cursor showing. If the device keeps returning empty image chunks, the image download never finishes. The PSV cleanup also touches controls from the worker thread and can fail if the form has been closed. After any failure the view should return to a usable state, image reads should give up after a few empty replies, and closing the form mid-read should not raise errors.

The PSV list load closes the instrument in its cleanup and then sets loadPSVInfo, tabPSV, lstPSVInfo and the cursor directly. The PSV record load does the same in its finally block with the buttons, lists, loaders, tssLab and tspMsg. Elsewhere these methods update the UI through this.Invoke, so they probably run off the UI thread. Touching controls directly there is a cross-thread access. If the user closes the form while a read is still running, an Invoke would instead hit a disposed form.

In both image download loops, the leak test BMP and the PSV pressure BMP, a null or empty buffer leaves index unchanged and the same offset is requested again. Nothing ends this, so a device that keeps answering with nothing keeps the loop spinning forever. I want to count the empty replies in a local imageTryCount and break out on the fourth one, which is the point where the counter goes past 3. Breaking leaves recordImage short of imageLength. The existing image handling after the loop probably already copes with an incomplete image through its catch. I still need to confirm that the bitmap construction throws, or that it is otherwise rejected, rather than showing garbage.

The leak test and quick test readers only call LogWrapper.Exception in their outer catch. The code's own comment admits that a PressureRange without a ')' throws and leaves the view loading. So I need a restore in each catch that mirrors what the success path re-enables: refresh, delete, delete-all and export-all buttons, the info list, the data list, the loaders, the cursor and the "Ready" status. For the leak view that also means hiding tspMsg and the picture loader. I deliberately leave the single-record export button disabled, because after a failure the data list still holds the previous test, and exporting it would attach the wrong data to the selected entry. I should also update the PressureRange comment so it says the view is restored.

For marshaling I use this.Invoke, the same call the loops already use. The PSV finally block becomes an Invoke of the same statements. Each block is guarded by !this.IsDisposed && this.IsHandleCreated. Without a handle, Invoke throws, and on a disposed form it throws ObjectDisposedException. If the form is gone there is nothing left to restore anyway, so skipping is the right behaviour. I keep Invoke rather than BeginInvoke so the restore has run before the worker returns its result.

Edge cases: a read that fails before any UI change still runs the restore, which is harmless because it only re-enables things. The PSV finally also runs after success, so its behaviour on the normal path must stay identical, and it does, because only the thread the statements run on changes. The retry counter is per image download, because it is declared next to index and size.

Tests should cover these cases. A fake device that returns empty buffers should make both image loops stop after the fourth empty reply instead of hanging. A PressureRange without ')' and a thrown quick test read should each leave the buttons, lists and cursor usable, with tssLab showing "Ready" and the single export still disabled. Closing the form during a PSV read should produce no exception from the cleanup.